The dental part of a center tariff service price comes out wrong when the dental coefficient is fractional. With a DentalKCoefficient of 1.4 and a DentalKPrice of 1000, the dental cost and the total price should both be 1400. Instead the coefficient seems to be rounded before it is applied. This shows up when a tariff is created or edited and when a service price is calculated. Dental amounts should be calculated the same way as the technical, professional and anesthesiologist amounts, so that dental services are billed correctly.

In CenterTariffService every K-price is built as the entered price times the service's coefficient, then rounded with ToRoundMoney. The anesthesiologist line wraps the whole product in parentheses before calling ToRoundMoney. The dental line does not. It reads itemDto.DentalKPrice * ((decimal?)dkc ?? 0).ToRoundMoney(), so ToRoundMoney is applied to the coefficient alone and the multiplication happens afterwards. A coefficient such as 1.4 is probably rounded to a whole amount first, so the dental cost ends up at a multiple of the price instead of 1400. The product is also never rounded as money.

The fix is to put the same parentheses around the product that the neighbouring lines already use, so the rounding covers the result. I could pull the calculation into a shared helper, but that is a larger refactor. A one-character-pair change that copies the existing sibling pattern is easier to review. The same mistake appears in five places: the two tariff-add loops, the update loop that writes into currentService, the single-service calculation that returns CalulateTraiffServicePriceResponse, and the batch calculation that builds CenterTariffServiceEntity. All five need the fix, because the tariff and price-calculation paths must keep agreeing.

When the coefficient is null, the ?? 0 fallback still gives zero. Whole-number coefficients give the same result as before, because ToRoundMoney probably leaves an integral coefficient unchanged. Only fractional coefficients change.

The test should create a ServiceDetail with DentalKCoefficient 1.4 and add a tariff with DentalKPrice 1000. It should assert that both Price and DentalKCost are 1400. It should then run CalculateServicePriceAsync with the same input and assert the same values, which covers both the add path and the calculate path.